Test method names across the test suite start with opaque codes such as "J5_", "J13_" or "J16_", which mean nothing to a reader of the test output. The names should describe only the behaviour under test, so failures are readable without knowing the codes.

In this file two xUnit [Fact] methods carry the "J5_" prefix: J5_HoverAndClickChangeStyleAndSelection and J5_RibbonTabsSwitchPagesAndRemove. The rest of each name already describes the behaviour, such as hover and click changing style and selection, or ribbon tabs switching pages and removing. The prefix only groups tests by a label that the code does not explain. Other test files use the same scheme (J6 through J18), so I am dropping the prefix everywhere in one pass. That keeps the naming consistent instead of leaving half the suite with codes.

The fix is to strip the prefix and keep the descriptive remainder unchanged. Method bodies and [Fact] attributes stay as they are, so test behaviour does not change. xUnit finds tests by attribute, not by name, so nothing else should break. I should still search for any filter, trait or CI script that selects tests by the "J5_" pattern, and check that no renamed method now clashes with an existing name in the same class.